The MSI user and SID lookup code leaks native resources on every call: the user token handle from the session query is never closed, and the buffers Windows hands back when converting SIDs are never freed. Looking up an account that no longer resolves, such as a deleted user, does not stop with an error. Callers then carry on with a SID buffer that was never filled. Repeated lookups should release what they acquire, and an unresolvable account should fail clearly.

Today the method that reads the token's user info frees the `userInfo` buffer but never closes `UserToken`. So each call leaves a kernel handle open. The SID-to-string helper passes `strPtr` from `ConvertSidToStringSid` straight to `Marshal.PtrToStringAuto` and drops the pointer. The username lookup works with a converted SID in `pBSID` and never releases it either. Both buffers are allocated with LocalAlloc, and `Marshal.FreeHGlobal` releases LocalAlloc memory. That lets me free them with the managed call and avoid adding more imports.

I copy the string out first and then free `strPtr`. For `pBSID` I use a `finally` block, so the buffer is released whether the lookup succeeds or throws. I close `UserToken` right after the `userInfo` buffer is freed, on the successful return path, using a `CloseHandle` import from kernel32. If a conversion fails and leaves a pointer at zero, `FreeHGlobal` on `IntPtr.Zero` does nothing, so there is no extra guard to write.

In `GetSidForUsername`, the first call to `LookupAccountName` only sizes the buffers. The second call's result is ignored, so a deleted user yields a zeroed byte array that looks like a SID. I check the return value and throw a `Win32Exception`, which picks up the last error. Whether callers catch that still needs a look; the username path already logs exceptions. A test should check two things: a nonexistent account name throws rather than returning bytes, and repeated SID lookups return the same strings as before.